The RSI gives the wrong answer when a stretch has gains but no losses. In that case it shows 0, as if the market were as weak as it can be, when it should show 100. This can trigger trades in the wrong direction and makes the indicator disagree with the standard Wilder RSI.

The RSI also has to read its closes and bar count from the same chart data that the moving-average code now reads. Otherwise it may run over a different series or length than the rest of the analysis.

Both RSI variants work the same way. One uses the plain close-to-close difference and the other uses the difference from a 14-close average. Each splits the values into tempplus and tempminus, applies Wilder smoothing (previous × 13 + current, divided by 14) to get p and m1, and stores rs as Abs(p / m1). When m1 is 0, rs is set to 0 today, so 100 − 100/(1 + 0) gives an index of 0. The comment even says so. That is the inverted case: no losses should mean maximum strength, not minimum.

I'll store 1.79E+308 instead of 0 in both branches. Then 100/(1 + rs) is effectively zero and the index comes out at 100. I prefer this to special-casing the index loop, because that loop stays a single uniform formula over rs. The value 1.79E+308 is already the large sentinel the moving-average code pads with, and it is just under the Double maximum, so adding 1 does not overflow. PositiveInfinity would also give 0 in the division, but a finite value matches the convention the project already uses. One edge case: when p is also 0 (a flat run), the index becomes 100 rather than 0. Neither value is truly defined there, and m1 being 0 is the only test, so that is the result. I'll update the comment to say no loss now gives 100.

The loops also read bare countlist, closelst and closelists. The moving-average module is moving to ichart.countlist and ichart.endlists. Probably the unqualified names no longer point at the chart's current data, or resolve somewhere else. I'll qualify every bound and close lookup in this module with ichart so both indicators walk the same series. I still need to check that ichart exposes closelst and closelists with the same shapes as before.

A test should check three cases. A strictly rising series of closes must give an RSI of 100 once smoothing has seeded, in both variants. A mixed series must give exactly the same values as before. A series with at least one loss must still use the normal ratio. The loop lengths should also match ichart.countlist(0).